Assigning 0 to an unset optional field, such as household_id or burial_preference_id, does nothing. The field stays unset and 0 is never serialized. Callers who mean to send an explicit zero lose it. Such an assignment should mark the field present so that 0 is written, and Reset should remain the way to clear it.

Each of these setters returns early when the public getter equals the new value. The getters read the nullable backing field through GetValueOrDefault or `?? default`, so an unset field reads as 0. Assigning 0 therefore matches, the field stays null, and the ShouldSerialize check stays false. In this file that applies to burial_preference_id, emotion_mood_id and household_id, and the same pattern recurs in the sibling message classes. The fix is to compare against the `__pbn__` backing field instead. A lifted comparison of null with 0 is false, so the value is stored and OnPropertyChanged fires. Once a value is present, assigning the same value still returns early.

The comments that describe the old no-op behaviour have to be reworded, and every nullable-backed setter in the other classes needs the same edit for consistency. For float fields, NaN still never compares equal. A test should check three things for each field: assigning 0 to an unset field makes ShouldSerialize true and raises one notification; assigning the same value again does not notify; Reset returns the field to unset.